When a Freedom account's private order-update subscription fails, nothing tells the user. The failure is swallowed, and user data is still fetched as if the account were live. A failed subscription should surface as a visible Freedom message so the user knows updates won't arrive.

Right now, for each connector in _dictionaryConnectors, SubscribeToUserDataAsync is chained with ContinueWith into Rest.GetUserDataAsync, and all the tasks are awaited with Task.WaitAll. In the service, a failed subscription only skips attaching the ConnectionLost and ConnectionRestored handlers. No error goes anywhere. The subscribe method first has to throw an InvalidOperationException carrying _subscribedToUserOrder.Error. That makes the continuation's antecedent faulted instead of silently successful.

In the continuation I check x.IsFaulted and post the base exception's message through _queueMessage with a "Freedom:" prefix. GetBaseException unwraps the AggregateException, so the real reason shows. I keep calling GetUserDataAsync either way, so balances and orders still load even without live updates. That is better than aborting the whole loop or letting WaitAll throw. A test should make the subscription fail and then assert two things: exactly one message is posted with that error text, and user data is still requested.